After crossing both hands to cast the two-handed destroyer spell, the next strokes still count as a pair even when their presses are about 0.6 s apart. Presses that far apart should be read as two single strokes, just as they would be before any pair was cast, so a pair gesture cannot fire by accident later.

The crossing test only covers one case: both hands press on the same frame, move toward each other, and release, which casts a destroyer aimed at the enemy. Nothing checks what happens on the next gesture. In SpellSync, ClearSpellFinished resets spellFinished and clears mergedData but leaves spellSyncStarted set. That is probably why, once a pair has been cast, later strokes keep getting merged however far apart their presses are. I reset spellSyncStarted there as well. That is the point where points stop accumulating, so the pair state should end there too, and the doc comment should say so. Patching each caller instead would leave the same leftover state for any other path.

For the test, I wrap the crossing motion in a local Cross function that takes the frame gap between the two presses. It sends "wait N" between "left down" and "right down". Cross(0) keeps the existing checks. Then I wait 200 frames, probably enough for the destroyer to be gone, move both hands back to their starting points, and run Cross(30). The test must show that no Spell exists afterwards.